The nesting task calls a platform method and sets an options property whose names (`kgk`, `abws`) say nothing about what they do. That makes the nesting code hard to read and maintain. These members should get descriptive names so callers can tell what they are using.

NestingTask walks the point groups returned by `platform.kgk()` and turns each list of Point2D into a Vector2 outline. When it builds its options object it sets `CancelCheck` to a function returning false and puts a `DefaultModifier` into a list assigned to `abws`. Neither name tells a reader what the member is. The method probably returns plain groups of outline points, and the list holds the action handlers that process the parts. I plan to rename them `GetPlainGroups` and `Processors`. The names are the only change; the members' behaviour stays as it is.

Because the members are declared elsewhere, the declarations have to be renamed too. Every other caller of `kgk` and `abws` in the project also needs updating, otherwise the build breaks. The Point2D fields (`dje_zTB2J43P4_ejd` and similar) are also unclear, but I am leaving them for now. A test does not need to check anything new. The existing nesting behaviour should simply keep passing, with the same outlines and the same default modifier applied.